When the text changes, the computed changed position and the matching suffix length come out wrong. Both loops count every matching character instead of stopping at the first difference. So a mismatch in the middle does not end the common prefix or suffix. Change detection should report the true prefix and suffix so that edits are located correctly.

The forward loop runs from 0 up to `left`, which is the boundary capped by `_changedPosition` when that is set. It increments `sameCount` for every index where `oldText[i] == newText[i]`. Its comment even says a mismatch does not end the prefix. The backward loop does the same for `sameCount2`, comparing from the ends of both strings. The result is a count of scattered matches, not a contiguous common prefix or suffix. Take "abXd" against "abYd": the prefix count comes out as 3 instead of 2, and `_changedPosition = sameCount` points past the real edit.

The fix is to break out of each loop at the first mismatch and to correct the comment to match. The loop bounds stay as they are. I'd rather add the break than rewrite the loops as while-conditions, since that keeps the structure intact. Code that uses `sameCount2` afterwards probably assumed contiguity already, but it still needs a look. Tests should cover a middle mismatch followed by matches, identical texts, and insertion and deletion at either end.